After a tile layer is reset or its grid changes size, opening stitching still reuses the stitch data saved earlier, even though it no longer matches the layer's tiles. That leaves stitching working from tiles that are no longer there. A saved store that no longer fits the layer should be thrown out and rebuilt from the tiles the layer has acquired now.

Today GetSharedStore first returns a store already handed out for the key. Failing that, it loads the saved one with LoadTileLayerStitchData. It only creates a new store, when create is true, if the loaded store's TileSet is null. Nothing compares the loaded tile set to the layer. A store saved against a different grid, or holding tiles that the layer has since dropped through a reset, is returned as though it were valid. I'll add a check next to AddAcquiredTiles that decides whether a store is stale. It is stale when the tile set's Rows or Columns differ from the layer's, or when any non-null tile in it points at a layer cell that is not Acquired. I check the size first so that indexing layer.Tiles by the tile's Column and Row never uses a stale coordinate.

A null TileSet is not counted as stale, because GetSharedStore already handles that case. The opposite case is not stale either: when the layer has acquired tiles the store doesn't hold yet, AddAcquiredTiles fills them in. Then GetSharedStore treats a stale store the same way as a null TileSet. With create it makes a new store, and without it, it returns null. A store already in the shared cache is still returned without this check, so I'll probably need to look at whether resetting a layer clears it from that cache. Tests should cover four cases: a size mismatch, a tile that is no longer acquired, a store missing a newly acquired tile that is not stale, and a null TileSet.